Several challenge scripts have redundant parentheses around casts and string pieces: the ChallengeManager lookup in Start and the "CountDown" label text in OnGUI. They make simple lines harder to read. Clean them up without changing what any of these scripts do or display.

In MineSweeperCounter, Start wraps the whole cast result of FindObjectOfType(typeof(ChallengeManager)) in an extra pair of parentheses. OnGUI builds the label as ("CountDown : "+timer) + (" secs"). Neither grouping does anything. The cast already applies to the call. String concatenation is left-associative, so "CountDown : " + timer + " secs" is evaluated the same way, with timer converted once it joins a string. The same patterns show up in SumoBot, Robocci, PipeBotNXT, TableBotTimer and SentrySimulationL2, so I am tidying them all together to keep the style consistent.

I am not touching the cast style or the label Rect values. The change is only punctuation. Where a parenthesised group does matter, as with the (int)Mathf.Max cast in TableBotTimer, I keep it. There is no runtime behaviour to pin down beyond checking that everything still compiles and that each label renders the same text as before.